Once a game has ended, the Submit button can still be enabled, and pressing Enter on the board or exchange rack submits a move no matter what the button shows. An ended game must refuse further moves. With two players at one keyboard, Enter should also submit for the player whose turn it is.

Today submitButton.Enabled depends only on canSubmit and on showingMoveIndex being at least the last History index. It takes no account of ActualGamePosition.GameOver, so on the latest position of a finished game the button stays enabled. Separately, the Enter handler calls SubmitMove(true) directly, so it skips any check the button makes. I am adding !GameOver to both places that set Enabled. This keeps the rule in one condition rather than scattering checks through SubmitMove's callers. I am also changing the Enter handler to go through SubmitButtonEnabled(), so that the key and the button always agree.

That handler change exposes a second problem. UserPlayer prefers rack 0 whenever it is enabled, and with two human players both racks are enabled, so the wrong player would be picked. It should return PlayerTurn when that player's rack is enabled. The tests should check three things: the button is disabled after the game ends, Enter on the exchange rack then does nothing, and in a two-player game Enter makes the pass for the player to move and hands the turn to the other player.